The class that holds one acquisition's data is called AcquisitionResult2, even though there is no other version beside it. The "2" suffix is confusing to readers. The type should carry a plain name, and every place that uses it should refer to it under that name.

In this file, SignalGenerator2's GenerateSignal and CopyToOutput take an AcquisitionResult2 and read its Settings, InputLeft and related fields. The class's doc comment says it holds all of an acquisition's data in one class. Nothing suggests a first version sits beside it, so the suffix is only noise. I will rename the class to AcquisitionResult. A type alias or a thin wrapper would keep the odd name alive, so I am not doing either. The class is internal, so the rename stays inside the assembly and breaks no outside callers.

Every reference has to move together, or the build breaks. That covers both signatures here, plus NoiseGenerator, SignalGenerator, AppState, ResultsPanel, the forms, the analyzer device classes, MainMenuBuilder, AcquisitionController and the tests. Other uses probably exist too, such as SeriesExporter's ref parameters and Acquisition's return types, and those still need a look. Behaviour stays the same, so the existing tests just need to compile and pass under the new name.